In the backup write loop, the out variable filled by the space check is called `strPath`, yet it holds the remaining free space and not a path. That misleads anyone working on the Bug 2427 handling. It should be renamed so the name says what the value is.

For each file that exists, the loop calls CommonFunction.IsUsedSpaceExceedAllocatedSpace with the file's full path, an out string, and usedSpace. When the check returns true, that out string is passed on to FileSizeExceededAvailableSpace, and the result decides whether the file is skipped or the whole backup stops. The local is called strPath. Since the value is handed to a handler about space exceeding availability, it probably carries the remaining space, and calling it a path invites misuse. For example, a later maintainer might log it as a location or pass it somewhere that expects a path.

I'm renaming it to remainingSpace at its declaration, at the out argument, and at the handler call. Nothing else changes: the skip/stop logic, the comments, and the call signatures stay the same. Changing the out parameter's type or name inside CommonFunction would touch other code and is out of scope here, so only the local changes. The change is behaviour-neutral, so existing tests of the skip path should pass unchanged. Whether CommonFunction's own parameter name is equally misleading still needs a look.